The SOAP settings client returns its own `Setting` type from every single-setting lookup: merged, my, user, group, site, my-site, product, account, my-account and system. The settings service and the rest of the code work with the shared `Nuance.NAS.Objects.Dtso.Setting` DTO instead. Because of this split, the SOAP path cannot sit behind the same contract as the REST settings client, and callers end up tied to a type that exists only in the SOAP client. I want these lookups to hand back the shared `Setting` DTO. Callers should then see one type, whichever transport is in use.

Today the client class in `nasservices.settings` exposes methods like `GetMySetting`, `GetUserSetting`, `GetSiteSetting`, `GetAccountSetting` and `GetSystemSetting`. Each one simply forwards to `base.Channel` and is declared to return `nasservices.Setting`. Callers in `nasservices` declare `Setting settingResponse = settingsClient.GetMySetting(...)`. They check it for null and read `settingResponse.Value` into a `SettingResult`. So the proxy type is the only thing that leaks out. Everything downstream only needs `Value`. I want a common client contract that both the REST and SOAP clients can implement, returning `SettingResult` and `byte[]`. For that, the SOAP side should carry the same DTO the service uses rather than a parallel type of its own.

I could keep the proxy type and copy fields across into the DTO at each call site. That duplicates mapping for ten methods and keeps two `Setting` types alive for no benefit. Instead I change the return types on the client methods to `Nuance.NAS.Objects.Dtso.Setting`. The channel contract then has to return the same type, or `base.Channel.GetMySetting` will not compile against the new signature. In the service contract file I add a using alias, `Setting = Nuance.NAS.Objects.Dtso.Setting`, inside the `nasservices.settings` namespace. That way its existing `Setting` references bind to the DTO without touching every signature there.

In the caller I spell out the full type name rather than rely on the short name. There are probably two `Setting` types reachable from `nasservices`, so the bare name is ambiguous or silently binds to the wrong one. The `DragonNuanceAccess.utility` using looks unneeded after this, so I drop it, though I still need to confirm nothing else in that file depends on it. The `...Hash` methods and any setters are left alone here. Whether the old `nasservices.Setting` type can be deleted, and whether other callers still use it, still needs a look.

The main edge case is wire compatibility. WCF must deserialize the response into the DTO, so its data contract name and namespace have to match what the service sends. Otherwise `Value` comes back null or empty with no error. The null-response branch in the callers stays as it is. A test should call `GetMySetting`, `GetUserSetting`, `GetMySiteSetting` and `GetMyAccountSetting` through the SOAP client against the service. It should check that `Value` round-trips byte for byte into `SettingResult`, and that a missing setting still takes the null path.